There are three places where a line-breaking loop splits `line2` at a found position. Each one computes a `replaced` substring of the three characters at that position, and nothing ever reads it. This dead local clutters the loops and probably raises unused-variable warnings. Remove it without changing any output.

In each of the three do-loops, the code takes `got` as the text before `result` and `after_get` as the text from `result + 3` onward. It then rebuilds `line2` as `got`, a CRLF, and `after_get`. Before that, it also builds `replaced` from `Substring(result, 3)`, and the comment says this is the three characters starting at the match. Nothing afterwards uses `replaced`. The three sites are copies of the same block, so the cleanup has to be made in all three.

One detail matters. `Substring(result, 3)` throws if fewer than three characters remain after `result`. `Substring(result + 3)` has that same requirement, though, so dropping `replaced` does not change which inputs throw. I am deleting the variable rather than putting it to use, because the resulting string is already fully determined by `got` and `after_get`. A test should confirm that the three-character token is still replaced by CRLF at every occurrence, and that the output is byte-identical to what it was before.